Every time an attachment item's icon is fetched, the native icon handle obtained from the shell is never released, so the process leaks GDI icon handles. On a long-running mobile device this can exhaust resources. The icon should come back as a managed object that owns its own data, with no native handle left behind.

Right now the method pulls a large icon handle into large[0] through the extract call, wraps it with Icon.FromHandle and returns that wrapper. An Icon built by FromHandle does not own the handle, so disposing it never frees the underlying HICON. Nothing else appears to release it here; the finalizer of AttachmentItem still needs a look to confirm what it actually cleans up. Each call therefore leaks one handle, and the small icons array probably deserves a check too.

I'll clone the wrapper so the returned Icon is its own copy, dispose the temporary wrapper, and then call DestroyIcon through coredll.dll on large[0]. Calling DestroyIcon on the wrapper's handle without cloning would leave the caller holding a dead icon. The Clone returns object, so I cast with "as Icon". A test should fetch the icon many times and check that the handle count stays flat while the returned icon still draws.